In ImportCSV, the open-file dialog used to pick a CSV to import is named as if it created a file. The name misleads anyone reading or maintaining the import routine. The variable should be named for what it does, importing, and behaviour must stay exactly the same.

ImportCSV builds an OpenFileDialog titled "Import CSV database", filters it to *.csv, and starts it in the user's documents folder. If the user does not cancel, it opens the chosen file into a StreamReader and parses it into a SortedList. The local holding that dialog is called createFileDialog, but nothing here creates a file. The name was probably carried over from an export or create routine elsewhere in the class, and it suggests the wrong operation.

I'll rename it to importFileDialog, which matches the dialog title and the method name. Because it is a local variable, the rename only touches the lines in ImportCSV that use it: the construction, the Title, Filter and InitialDirectory settings, the ShowDialog cancel check, and the OpenFile call passed to the StreamReader. I'll change all of them together so none of them points at the old name. The dialog settings and the parsing loop stay as they are. Since behaviour does not change, the check is that the method still compiles, and that importing a CSV still fills movieData the same way it does now.